Expired daggers are only hidden, never removed. Each one stays in the scene, and its movement coroutine keeps rescheduling itself forever. Over a long fight the dagger count and the per-frame work grow without bound. Expired daggers should go away for good and stop moving once they expire.

Right now DestoryObj waits its delay (3.1s for these daggers) and then only calls SetActive(false). The dagger object survives. DaggerMove has already started, and after its 0.001s wait it unconditionally starts a new DaggerMove on the same object, so the chain never ends. Every dagger fired adds a permanent object and a permanent coroutine. The cure is to actually Destroy the object after deactivating it. I keep the SetActive(false) so the dagger disappears in the same frame. Destroying alone is not enough, because the restart in DaggerMove still holds the reference. Since Unity's overloaded null check reports destroyed objects as null, I guard the restart with obj != null so the loop ends after destruction.

The comment in the spawning method that says daggers are never destroyed needs to change too. A test should check that an expired dagger leaves the object list and stops moving, and that the live dagger count stays bounded over a long run. Tests that take a range of daggers by index, assuming none are ever removed, should instead compare object identity against the earlier set.